The weapon recoil code repeats the same tuning numbers as bare literals in many places. Examples are the tracked-gun cap, the idle time before a state is pruned, the climb pitch and yaw limits, the recovery time bounds, the impulse and velocity caps, the burst window and the debug trace interval. The same limit is typed separately where it is applied and where it is checked, so tuning one value means hunting down every copy, and a missed copy quietly breaks the link between them. Each limit should be defined once and shared by every place that uses it. Recoil behaviour must not change.

The recoil module enforces its limits with numbers written inline. The eight-gun cap appears in two places where a state is created and again in the forced prune in PruneStates. The 1.5 s idle rule appears in both StepStates and PruneStates. The climb limits of 24 degrees pitch and ±12 degrees yaw appear in StepState, in the shot computation and where the shot is applied to the state. The 0.08–0.9 s recovery bounds appear in StepState and in the shot computation. The 0.42 degrees-to-angular-velocity factor appears in the snap, yaw and roll impulses. The body guard in StepState is already documented as matching MaxBodySpeed and MaxBodySpin, yet it still spells out 15f * 15f and 40f * 40f. That comment is the clearest sign of the problem: the link exists only in prose.

My plan is to declare one named constant per limit in this class and route every use through it. That gives MaxTrackedWeapons, StateIdleSeconds, MinBodyMass and MaxBodyMass, MinRecoverySeconds and MaxRecoverySeconds, and MaxClimbPitchDegrees and MaxClimbYawDegrees. It also gives ClimbHoldGain, MaxSustainTorque, BurstWindowSeconds, MaxControlPenalty, MaxDeltaVelocity, MaxLinearImpulse, SnapVelocityPerDegree, MaxSnapAngularVelocity, MaxAngularImpulse and DebugTraceCooldown. The speed guard will use MaxBodySpeed and MaxBodySpin directly. I still need to confirm that those two exist with values of 15 and 40. If they differ, the guard's behaviour would change, and that outcome is not wanted here.

I considered a tunable settings object or exposing these values as user scales, like ClimbScale and BurstScale. That turns a cleanup into a feature and risks behaviour drift. Plain const floats keep identical arithmetic with no runtime cost. I am also leaving the one-off literals as they are, such as the 0.2–6 heat-decay clamp, the 1.25 roll cap and the per-term penalty weights. The first two have a single use, so a name adds little. Naming only the values that are shared or that act as hard caps keeps the scope clear.

The yaw clamp is symmetric, so I will write it as the negative and positive of MaxClimbYawDegrees rather than keeping a separate lower bound. The lower and upper bounds then cannot drift apart. The 0.42 factor is shared by the snap, yaw and roll impulses. Giving it one name makes that coupling explicit, so changing it later moves all three together, which I believe is the intent. The roll impulse keeps its own 1.25 cap and does not take MaxAngularImpulse, because its limit is different.

Several comments still quote the numbers themselves, such as "cap of eight tracked guns", "the 1.5 s idle rule", "0.08 to 0.9s" and the worked examples with 2.4 m/s and 10 N s. Those will now restate what the constants hold. I will leave them for readability but note that they can go stale if someone retunes a constant. Only this file needs to change, and each constant's value must equal the literal it replaces.

A test should pin the behaviour rather than the refactor. Creating a ninth tracked gun should force a prune, and if eight states remain after that prune, everything should be cleared. An inactive state older than the idle window should be pruned in StepStates. Accumulated climb should saturate at 24 degrees pitch and ±12 degrees yaw. Recovery seconds should clamp to the 0.08–0.9 range. A shot 0.25 s after the previous one should still count as rapid. Comparing shot dynamics for a fixed profile before and after the change would catch any constant that was given a wrong value.